Every menu item and double-click that opens the identifier-name (device name) screen currently opens it the same way. Add, edit, delete and re-register all look identical, so the screen cannot tell which operation the user chose. Each entry point should open the screen in the mode matching the user's action, so the right operation is offered.

F識別名 takes a mode string sw and an ID iy, but every caller passes an empty string. The callers are the 追加登録X menu, the three device-name menu items (add, the one named デバイス名の, and delete), the list double-click that passes SikibetuID(iy), and Form再登録, which passes the grid's Gid. Because sw is always blank, the mode is lost at the call site, and that is the whole problem. I'll pass 追加 from the two add entries and 削除 from the delete item. I'll pass 修正 from デバイス名の, whose name is truncated but is probably meant as "edit", and from the two callers that supply a real ID.

Sending the mode through the existing parameter is simpler than adding more methods or form state. F識別名's body still needs a check: it must actually branch on these exact strings and keep handling iy = -1 as "no record selected" for the add path. Menu edit and delete pass -1, so I must confirm that F識別名 either prompts for a selection or handles -1 without error. A test should open the screen from each entry point and check that the mode shown matches the one requested, including re-register with a valid Gid.